Several battle calculations in the hero attack code are wrong. Shields are reduced but never absorb health damage, and a heal against a shielded unit grows the shield. The recorded damage also ignores the shield and truncates each part separately. Selecting targets across more than one room returns nobody. The "non-trap buildings" filter for mode 2 lets traps through. The swinging mace does not stop a unit's AI or freeze it. Damage, shields, recordings, room targeting and trap behaviour should all match what players are told and what the other traps do.

In the damage path, when `at.ExtraHealth` is positive, the code sets the leftover shield `aED` to `ExtraHealth - damageSum` and subtracts the shield from `damageSum`. Health, though, drops by `damageP + damageM`, which are the raw components. So the shield shrinks but absorbs nothing. There is a second problem: a heal makes `damageSum` negative, and then `aED` ends up larger than the current shield, so healing grows the shield and pushes `damageSum` even lower. I want the shield to take `min(ExtraHealth, max(0, damageSum))` and `damageSum` to lose that same amount. The leftover shield then never goes negative, and a heal leaves the shield alone. Health then drops by whatever `damageSum` is left, not by the two components.

Once health is driven by `damageSum`, I also scale positive values by `bu.DamageExtra`, so damage multipliers apply to what actually reaches health. Heals stay unscaled. I still need to confirm that `DamageExtra` defaults to 1 for every unit, or this will silently change all damage. The clamp to 0..HealthMax stays as it is. The recorder currently stores `(int)damageP + (int)damageM`, so 3.6 + 3.6 becomes 6, and it ignores the shield entirely. I'll record `(int)damageSum` so the recording matches the actual health change. Heals truncate toward zero, and a hit fully soaked by the shield records 0. I'll update the comments to say this.

For facility hits, the first check turns off `AIAgent` for anything that is not in the trap list. SwingingMace was in that exclusion list, but it was missing from the list that sets `isFreezing`. A mace hit therefore did neither. I'll move SwingingMace out of the exclusion list and into the freeze list, so a mace hit disables the AI and freezes the unit. That differs from the other traps, which freeze without disabling the AI. I should check that this combination is really intended for the mace and that nothing else re-enables the agent.

`SelectRoomTargets` runs one `RemoveAll` per room, and each pass keeps only the units in that one room. With two distinct rooms, the second pass wipes out everything the first pass kept. I'll use a single `RemoveAll` that keeps a target if its `PosR`/`PosC` matches any room in the list. Null targets are always dropped. An empty room list now keeps every non-null target, because the predicate returns `roomlist.Count > 0`. Before, an empty list kept everything, nulls included. That small difference seems acceptable.

In the `mType == 2` building scan, the condition chains `!=` comparisons with `||`, so it is always true and traps get included. Switching all of them to `&&` makes the block run only for buildings that are none of SpikeTrap, TarTrap, Guillotine, CircularSaw or RollingStone. Callers that have unknowingly relied on traps being included will change behaviour, so that needs a look.

Tests should cover several cases. A shielded unit hit for less than its shield should keep its health and end with the right leftover shield. A hit larger than the shield should pass only the excess to health, scaled by `DamageExtra`. A heal on a shielded unit should leave the shield unchanged. The recorded value should be the truncated total, not the sum of truncated parts. Room selection with two rooms should return the units from both. The mode-2 filter should exclude every listed trap. A SwingingMace hit should set `isFreezing`.